The level checks in UIManager keep calling ToString() on Application.loadedLevelName before comparing it to "Island", "City", "HighWay" and "SlumCity". That name is already a string, so the call is noise. It makes eight near-identical comparisons harder to read and adds a pointless call each time one runs. I'd like these comparisons cleaned up so they read plainly, with no change in behaviour. The same scene name should still set the same "LevelNumeber" value and update the same "TrackNScore" key. This is part of a broader tidy-up of redundant conversions across the game scripts.

Right now UIManager decides which level is active by comparing Application.loadedLevelName to four scene names. It does this in two places. The first block sets the "LevelNumeber" pref: Island gives 1, City 2, HighWay 3 and SlumCity 4, and any other scene leaves the pref alone. UpdateStarMENULevelSelection then reads (int)GamePlayController.distanceTravelled and compares it against the matching "Track1Score" through "Track4Score". Every one of these comparisons calls ToString() on loadedLevelName first. Since the property is already a string, that call returns the same value and adds nothing. It is clutter, not a bug.

The fix I'm going with is the smallest one: drop the ToString() call and keep calling Equals on the name directly. I could have switched to == or gone further and folded the eight checks into a switch or a name-to-index lookup, since the repeated shape invites it. But this pass is only about redundant conversions. The same cleanup covers the pref print in UniversalManager and the self-assigning ternaries in playerController. Restructuring the branches would widen the review for no gain right now, so I leave the structure alone. One edge case is a null level name: the ToString() version would also throw on null, so removing it changes nothing there. The comparison stays ordinal and case-sensitive as before.

I don't expect anything else to need changes because of this. Callers of UpdateStarMENULevelSelection and the level-number block see the same behaviour. A test should load, or fake, each of the four scene names and check two things. First, that "LevelNumeber" comes out as 1 through 4. Second, that a distance above the stored track score replaces it while a lower one leaves it alone. It should also check that an unknown scene name leaves both prefs untouched.